Every SOAP call in the library writes request and response XML files into the current working directory, whatever the configuration. Each call overwrites the file from the previous call. Production users end up with stray files such as requestUpdate.xml, responseGetDocuments.xml or reponseRechercherPatient.xml wherever the host process runs. These files hold full patient and document payloads, and the writes add disk I/O to every exchange. A call can also fail if the directory is not writable. These dumps should appear only when tracing is switched on, and behave exactly as today when it is.

In this registry service, UpdateDocumentSet and the stored-query path each create an XmlSerializer and write the request to a fixed relative file name. After the service call they write the response to another fixed name, and nothing gates any of it. Similar unconditional dumps exist in the patient-demographics, alimentation, patient-search, certification and patient-access code. The response writes sit inside the try block around the service call. An I/O failure there, such as a read-only working directory, is therefore probably caught by the same handler as a real service error and reported as one. That is worse than just leaving a stray file behind.

The library already has a tracing switch, `traces`. Services reach it as `SoapServiceBase.traces`, and it is visible inside this class. I'll wrap each of these file writes in a check on that flag and keep the file names, overwrite behaviour and write order unchanged, so a traced run produces the same artefacts as before. I'm not moving the dumps to a log folder or folding them into exporterVersLog. That would change where people look for the files, and exporterVersLog already runs separately here; whether it respects the flag on its own needs a look. The serializers can stay constructed outside the guard, since the cost is small and the change stays narrow. The alimentation path keeps its own try/catch, now nested inside the guard. creerAccesPatient and the list call share one file name, so they still overwrite each other when traced. That is worth a follow-up but is outside this change.

Every call site shown gets the same guard. The files not shown that change alongside should be checked for any remaining unconditional StreamWriter dump. A test should run a call with tracing off and assert that no request or response file appears in the working directory and that the response is still returned. With tracing on, it should assert the files exist and contain the serialized payload.